The wall-detection code in the Quantum physics logic still puts explicit (FPVector2) casts on linecast hit normals and points. The same kind of cast is also applied to the stored ground normal in the movement code. The casts make the code noisy and hint at a vector-type mismatch that is no longer there. I want these call sites to read cleanly, with no casts. Wall snapping and the slope friction check should behave exactly as they do now, so the code is easier to read and maintain.

Today, when the wall linecast hits something, the code casts Hit.Value.Normal to FPVector2 before it passes the normal to PhysicsUtils.IsValidWall with MinWallNormal. It also casts Hit.Value.Point before it stores the point in InitialWallSnapPoint. This happens in two branches. The right branch requires positive X velocity and sets WallSnapDirection.Right. The left branch requires negative X velocity, sets WallSnapDirection.Left and sets horizontalDirection to 1. Both branches first check the collision layer through TryGetCollisionLayer and IsLayerIndexInCollisionLayersGroup. The casts look like leftovers from a time when the hit data, or the helper signatures, used a different vector type.

My plan is to drop the casts and pass the values through as they are. I am not adding overloads or conversion helpers, because the casts can only be removed if the normal and point types already match the parameter of IsValidWall and the type of InitialWallSnapPoint. I still need to confirm that before I edit, so the build does not break and no implicit conversion starts truncating components. The movement code has the same pattern: PhysicsBody->GroundNormal is cast before IsGoingUpSlope. I will clean that up in the same pass, so the codebase does not keep a mix of cast and uncast uses.

None of the conditions change. The velocity sign comparisons, the layer checks and the order of the && chain stay as they are, so the logic runs the same way. A test should pin down that a wall hit while moving right stores the hit point and Right, and that a wall hit while moving left stores the hit point and Left. It should also check that ground movement up a slope still applies the 1.5 acceleration and friction multiplier.